The SignalR connection handling keeps a static field that mirrors the hub connection's state. It is written in two places but, it seems, never used to make a decision, and it can drift from the real state. Remove this duplicate state so the hub connection alone defines it.

Right now `sigRconnState` starts as Disconnected. It is set to Disconnected after `hubConnection.Stop()` in the teardown path, and to Connected in the state-change handler when `stateChangeObj.NewState` is Connected. It is a second copy of the connection state. It only changes on those two transitions, so it can disagree with `hubConnection.State`: it never records Connecting or Reconnecting, and it is not reset when the connection drops on its own. The code that already makes decisions reads `hubConnection.State` directly, for example the check before calling Stop, so the mirror adds nothing useful.

I'll delete the field and both writes instead of trying to keep it in sync in every handler branch. Syncing it would only copy what the hub already reports. Before removing it, I still need to search the rest of the file for any read of `sigRconnState`. If anything reads it, that code has to switch to `hubConnection.State`, with a null check, because `hubConnection` is set to null after teardown. Connect and disconnect behaviour, the `everConnected` and `disconnectedTime` logic, and the locks stay as they are. A test should confirm that connect, reconnect after more than 600000000 ticks, and teardown behave exactly as before.